The restInterface wrapper has a public method misspelled "ConsumeServiceJason", and its doc comments carry the same typo. It should be named ConsumeServiceJson so callers and readers see a correct, searchable name for the JSON-sending method.

In restInterface, ConsumeServiceJason serializes each parameter to JSON and sends them concatenated as one body. It keeps the response text for stringResult and DeserializeJson. The misspelling shows up in the method name and in two doc comments: the class summary and the DeserializeJson summary. The fix is a plain rename plus those comment corrections. The behaviour of the method stays as it is. I'm not keeping the old name as a forwarding alias, because the class is ours and every caller can be updated in the same change.

The other file that needs work is the Documents code. It calls consumeService.ConsumeServiceJason(cfdiParameters) in five places and mentions the name in one comment, so all of those get the new spelling. I still need to search the whole project for any other caller, including reflection or string references, since the old name will no longer compile. The real check is a clean build. A test can also confirm that ConsumeServiceJson followed by DeserializeJson still round-trips a response.